In the import/export user control, the alignment/station settings become enabled when "from alignment" is picked. They stay enabled after the user switches to another radio option. They should be disabled whenever the alignment option isn't selected, so users aren't misled into editing settings that don't apply.

RadioButton_Checked sets gridAlignStaInfo.IsEnabled only inside the branch where radioButtonFromAlign.IsChecked.Value is true. So the grid can only ever be switched on. When another radio button becomes checked, the handler runs but skips that branch, and the grid keeps whatever state it had. Once alignment mode has been chosen, the alignment and station controls stay enabled for good. The assignment already mirrors the checked value, so it is not wrong in itself. It just sits in the wrong place.

I'll move the assignment above the if so it runs on every call. That way it enables or disables the grid to match radioButtonFromAlign. The first-time selection of an alignment when comboBoxAlign.SelectedIndex is -1 stays inside the branch. A test should toggle between the alignment option and another option and check that IsEnabled tracks the selection each time. I still need to check whether every radio button in the group is wired to this handler, and what the grid's initial IsEnabled is in the XAML.